Images with transparency come out wrong after they are converted for WPF display. Semi-transparent edges and anti-aliased SVG strokes look too bright or haloed, because the pixel data is tagged with the wrong alpha format. Separately, the SVG loader never releases its native resources. Transparent PNG, GIF and SVG images should blend correctly, and the SVG object should be disposed after use.

Every spot that turns an SKBitmap into a WPF BitmapSource passes the raw pixel span and RowBytes to BitmapSource.Create as PixelFormats.Bgra32. That happens in the GIF/raster branch, in the SVG render path and in the plain decode path. SkiaSharp bitmaps decoded or drawn this way are probably premultiplied, since SKBitmap.Decode and surface rendering default to a premultiplied alpha type. WPF then reads premultiplied bytes as straight alpha and multiplies again, so partly transparent pixels come out off. The smallest correct fix is to declare PixelFormats.Pbgra32 at all three call sites. Converting each bitmap to unpremultiplied alpha with a copy would cost extra work for no benefit, since WPF composites in Pbgra32 anyway. I need to check that none of these bitmaps is built explicitly as Unpremul. If one is, that site needs a conversion instead of just a relabel. I'll also update the comment that says Bgra32. Fully opaque images are unaffected, because premultiplied and straight alpha are the same at alpha 255.

In the SVG path, `var svg = new SKSvg()` is never disposed, so its picture and native handles leak on every render. A `using var` fixes that. SKSvg has to stay alive until its Picture has been drawn, and a using declaration scoped to the enclosing block ensures that. A good test decodes a PNG with a 50%-alpha pixel and checks that the WPF pixel matches the source color after compositing, not a brighter one.